The EStG booking collection has two faults. Asking for a booking at a negative index, or before the list exists, throws instead of returning null. Sorting bookings is inconsistent. A saved booking and a new one (Id 0) on the same date land in a different order depending on which side the comparer sees them. Outside EStG mode, a booking whose date falls in no fiscal period keeps an arbitrary earlier result. Lookups should return null when out of range, and sorting should give a stable, consistent order.

GetBuchungAtIndex only checks `this.list.Count <= index`. A negative index reaches the list indexer and throws, and a null list throws in the check itself, when it reads Count. I want this to behave like the similar accessor in the AfaBuchung collection, which I am changing to return null as well. So I guard `this.list == null` and `index < 0` in the same condition, and callers get null for every out-of-range case. While there, BeginInit and EndInit in that other collection also tolerate a list that does not support ISupportInitialize.

The comparer has two asymmetries. Ties on Buchungsdatum are broken by Id, reversed only when `y.Id == 0`. With x.Id 5 and y.Id 0 the result is -1, so the saved x comes first. Swap them and x.Id 0 against y.Id 5 gives -1, so the new booking comes first. A sort can then order the same pair either way. Reversing whenever either Id is 0 makes the saved booking come first from both sides, and two Id-0 bookings still compare equal.

Outside EStG mode, if ZeitraumCollection and TempZeitraumCollection both lack a period for one of the dates, the earlier nonzero result stays, probably the assessment-year comparison. When x.ZeitraumEst is 0 that year carries no information, so I fall back to comparing Buchungsdatum. The AfaBuchung comparer instead falls back to booking dates whenever either period is missing, and I want the comment here to match what this comparer now does. Tests should cover index -1 and a null list returning null. A same-date pair with Ids 0 and 5 should put Id 5 first from both sides. A pair with an unknown period and ZeitraumEst 0 should be ordered by booking date.